The episode-complete menu does not build: it reads the total episode count from ControllerScript, which does not declare it. It should compile and keep the rule of unlocking the next episode only when the finished one is not the last.

The skip check in EpisodeCompleteMenuListener only acts when CURRENT_PLAYING_EPISODE is the highest unlocked episode (at most getMaximumUnlockEpisode(), with the next one above it) and is below the total episode count. It then raises the maximum unlocked episode by one and takes COINS_TO_SKIP_LEVEL from the coin total. ControllerScript holds round state, PlayerPrefs-backed progress and coin prices, but it has no TOTAL_NUMBER_OF_EPISODES, so this reference fails to compile. I could add the constant to ControllerScript, but the count belongs with the game-wide values in GameConstants. One definition avoids two counts drifting apart. I will point the bound there and leave the rest of the condition alone.

A test should check three cases. Finishing the highest unlocked episode below the last one unlocks the next episode and deducts 100 coins. Finishing the last episode changes nothing. Replaying an earlier episode neither unlocks nor charges. Other places that read the episode total probably need the same look.